The developer siege scenario test checks the camp-only setup and the defending setup, but never the attacking case where the camp is finished and the assault starts. Cover that case as well, so a regression that leaves the player with no enemy troops to fight gets caught.

Right now the test builds the camp-only siege and checks the fortress garrison and the player clan's kingdom. It then sets Defend to true and CampOnly to false together and goes straight to the defending variant. So the plain attacking path, with CampOnly false and Defend false, is never built or checked. That is the path a developer uses to jump directly into an assault, and it is the one most likely to quietly fall back to an empty or still-camping siege.

I'll split the two flag changes. First I turn off CampOnly alone and create the scenario. I assert that PlayerSiege.Stage is SiegeStage.Assault, and that PrepareBattle(null) gives a manifest whose combatants include at least one unit from setup.Enemy.Troops. Then I set Defend to true and leave the existing defending checks as they are. They still run with CampOnly false, as before. Passing null to PrepareBattle should probably mean default options, and that is worth confirming.